After certain device operations finish, including one error path, the application leaves host polling switched off. The main menu comes back, but the host is no longer polled until something else re-enables it. These paths should restore host polling just as the other end-of-chain paths already do.

At the end of an operation chain, the code in this class resets the progress display with m_Main.UpdateProgress("", 0, false) and re-enables the main menu. Two of these exits stop there. One is a case in the success branch and the other is the error path. The comments on both even note that host polling is not turned back on. Polling was probably suspended while the chain ran, so after these exits it stays off.

The fix is to call m_Main.EnableHostPoll(true) on both paths right before EnableMainMenu(true). I also need to correct the comments so they describe the new behaviour. I could restructure the exits into one shared cleanup routine, but that is a larger change than needed. I should still check whether any remaining exit skips polling. A test should run one successful chain and one failing chain and then confirm that host polling is active and the menu is enabled in both cases.